On the wrestle deck-selection screen, the button that opens deck management does nothing. In the league ranking popup, the page buttons, Close, and the jump to the player's own page also do nothing. Players cannot manage decks from the battle setup or page through the league rankings. All these buttons should work like the other buttons on these screens.

The prefab setup already wires the deck panel's battle buttons through Named, so each click reaches the controller under the name it expects. dp.toManageDeck is never given a name, so the handler probably gets nothing it recognises. I'll name it "ManageDeck" the same way. That string has to match whatever the deck panel's handler compares against, and I still need to check that. Likewise, masterWrestlePhaseRanking is only created through the generic Prefab loop, so its left, right and leftmost buttons have no names.

Rather than adding a separate lookup, I'll take the controller that Prefab returns for masterWrestlePhaseRanking, cast it to WrestlePhaseRankingController, and name leftBtn, rightBtn and leftMostBtn "Left", "Right" and "LeftMost", the names its OnPushButton reads. Close and ToPlayer I'll register through CardScenes.Buttons, as other popups do. Calling Prefab a second time for that key, after the loop, needs a check: it should return the same instance and not build a new one. A test should open the popup, press each button, and confirm that the page changes, the popup closes, and it jumps to the player's page. It should also confirm that ManageDeck opens deck management.